The test fixture's service catalogue has no service built from a per-position template. Without one, nothing can exercise adding, editing and removing service positions on a new service. A template-based water service ("WTT - Water (per position template)") is needed so those flows can be tested end to end.

This existing test opens the new-service page and clicks lblLoadOrEditService. It then asserts that the gdServices grid lists exactly three services in a fixed order: WTR, QTY, GRB. It next picks row 0 and expects WTR in ebService. The new position tests rely on a fourth catalogue entry. They select "gdServices$sel" index 3 and later look up an account service whose code is "WTT". Once that service is seeded in the fixture data, this exact-array assertion no longer matches.

I update the expected array rather than loosening the check to Contains. The full ordered list still pins down that the new entry is appended at the end. Keeping it last means row 0 stays WTR, so the rest of this test is unaffected. It also keeps index 3 correct for the new tests. The fixture data itself probably changes elsewhere. The meter-reading test gains an INI reading row, which suggests more seed changes worth checking.